After a user resets their password, sessions they opened earlier still work. The access token issued before the reset is still accepted by customer endpoints, and the old refresh token can still mint new tokens. A password reset should end every session opened before it, so both old credentials are rejected with 401. The reset test should check this behaviour.

The test `SerwerLicencjiTests` already confirms an account, drives `StanResetuHasla` through `UstawHaslo`, checks the `Ustawiono` event, and then shows that logging in with the old password fails. It never checks tokens that existed before the reset. So a server that changes the password hash but leaves earlier access and refresh tokens valid passes the test. The real fix probably belongs in the server's reset handler: revoke stored refresh tokens and make earlier access tokens fail validation, for example through a per-user stamp or issued-at cutoff. That code still needs a look to see how tokens are validated today.

In the test I log in with the original password before the reset starts, and keep that `stare` token pair. After the reset I assert two things. `CustomerApiService.GetMyLicensesAsync` with the old access token throws `ApiException` with `StatusCode` 401. `Auth.RefreshTokenAsync` with the old refresh token does the same. Checking both matters, because rejecting only the refresh token would still let a stateless access token live until it expires. I need the exceptions namespace import for `ApiException`. The existing login assertions stay after these checks.